When a transfer is validated, the depot's emission is left in the plain "updated" state, the same as an ordinary stock movement. Billing only picks up outgoing movements marked as sent, so transfers and internal or member sales validated this way are never invoiced. Separately, running the daily update twice for the same shop and day can count a sale on a newly created size twice when an adjustment already covered it. Validated outgoing movements should end up as sent, and a replayed day should leave quantities sold and stock unchanged. The tests should reflect both behaviours.

Validation of a movement document currently moves every stock-affecting header that is still at maj 0 to maj 2, whatever its type, using a plain set of already-validated headers. So an emission of transfer at the depot ends at maj 2, as the tests assert today: "1,-1,1,2" for the depot side, "1:2:2:2" for its detail, "1,-1,2:3" after a transfer is set from an order. Billing reads outgoing movements at maj 5, the sent state. Because these emissions never reach that state, billing never sees them.

The fix is to choose the target state per header type. EmissionStock and VenteClient, which covers member and internal sales, go to OpMaj.Envoyee. Everything else keeps OpMaj.Modification. I keep the validated headers in a dictionary keyed by header and storing the state, so each header still gets a single update. The alternative is to leave validation alone and have billing also read maj 2. I reject that because billing would then pick up ordinary entries and adjustments too.

Moving emissions to 5 has knock-on effects. A transfer reception waits until its matching emission is validated. That check looks for the opposite-direction header with maj = 2, so it must accept 2 or 5, or receptions would wait forever. The negative-stock report after an update also filters on maj = 2, and it needs the same widening. There may be other readers of maj = 2 on emissions elsewhere in the project, and those still need a look.

The second issue is in the daily update. A sale of a size the shop did not have creates the article. When no transfer is made, the adjustment brings in the missing stock and already accounts for the sale's qvt and qvs on that article. If the line is replayed, the detvte update adds qt_vte again. In InstMajDetvte, when the correction structure is inactive, I make the added quantity 0 if an adjustment movement (entmvt.flag_type 132) already touches the article. An active correction keeps adding d.qt_vte as before. A reported line now ends at maj 2, which a second pass does not take up again. I have to watch the existing correction test: the reported line goes from 1 to 2 there as well, while the retained line stays at 0.

In this test file I update the expected strings. The depot emission becomes maj 5 in the direct transfer, in the plain emission awaiting reception, and in MiseTransfert from an order. In the reception test the emission side is already at 5, and the reception goes to 2 and stocks the 2 pieces. The sale-on-missing-size-with-transfer test now counts depot emissions at maj 5, and detvte ends at maj 2.

The adjustment test is the one that pins the double-pass behaviour. I run MAJJournee twice over the same day and shop. I then assert that the created L article shows qvt 2, a single adjustment detail of 2, and stock 2. I also assert that detvte is at maj 2. I rename the test so its name says the sale is counted once even when the day is passed twice.